Several data-access methods in the DB namespace store a result in a temporary local variable only to return it on the next line. The same pattern shows up in the artico constructor through a helper variable used for default values. This is noise that makes simple methods harder to read. The code should be tidied without changing behaviour.

In this class, Insert, Update and Delete each build a command with GetInsertCommand, GetUpdateCommand or GetDeleteCommand. Each then passes it to TnetSql.ExecuteNonQuery, assigns the count to a local cnt and returns cnt. The local adds nothing: it is never inspected, logged or changed. Returning the call's result directly gives the same value and the same order of execution. I'm keeping the cmd local, because it names what is being executed and the same pattern runs across the other methods. Save should need no change from this.

The same cleanup belongs in the sibling files. One has a try block that returns a DataTable through a temporary. One returns a DataTable from a parameterized query. One builds SqlCommand objects for create-table statements. In artico's constructor, the local un only holds the value 1 for defaults, so the literal reads better there. No test should see any difference, because the return values and side effects are the same. Any Insert, Update and Delete tests should keep passing.